Several forms still dispose plain collections and helper objects through speculative IDisposable casts. These do nothing on non-disposable types and obscure which objects really own resources. A misspelled scene-clearing method name adds to the noise. The cleanup code should state plainly what it releases, with no change in behaviour.

Right now, when the comment list is rebuilt, the code calls m_CommentInfoList.Clear(), then casts the list to IDisposable and calls Dispose, then replaces it with CreateCommentntInfoList(). This happens in two places. The list is probably a dictionary-like collection, given the loop over its Values elsewhere, so the cast comes back null and the call does nothing. The same kind of cast sits in the other forms' Dispose methods, on m_CommentIdManager, m_CommentInfoList and m_loadElementKeys. In one place _downloader is cast before Dispose. Since the code there calls Dispose on it only through the cast, it has to be checked to implement IDisposable before the cast is dropped. I'm dropping the no-op casts rather than wrapping them in helpers, because they only mislead readers about ownership.

The per-item Dispose over m_CommentInfoList.Values has to stay, because the items are the real resources. I also need to check that m_CommentIdManager truly isn't disposable before dropping its cast. CrealScene becomes ClearScene, and its caller in the Dispose path has to be renamed too. A test should confirm that rebuilding the list and disposing the forms still release each item and the GL context the same way as before.